The house banner tests never touch the banner that players actually see. They set the banner count and fire the click handler with a made-up market link through internal hooks. So nothing checks that the scene's banner shows the game its index names, or that tapping it opens that game's store page. The tests also never cover a remove-ads purchase that was saved in an earlier session. After a restart, such a purchase should hide the banner and stop the launch interstitial. I want the tests to drive the real banner and cover the restart case.

The banner test calls `ads.internal_banner_setup(3)` to tell the ad system it has three house banners. It then waits for the rotation and checks that `BannerIndexProperty` advances modulo 3. The connectivity test calls `State.ad_system_script.internal_banner_button_hit` directly with "market://details?id=x" and looks for that string in the log. Both paths skip the scene wiring. They never check whether `m_banner` carries a house banner, which sprite it displays, or which store link a real tap produces. A broken link between the index and the shown app would pass unnoticed.

My fix is to build a proper house banner in the test scene setup rather than keep feeding the hooks. The `m_banner` placeholder gets an `InternalBanner` with three related apps (HorseFrenzy, PrizeClaw, Paplinko) and a `UISprite`. The tests then only observe behaviour. After rotating, the sprite name should equal the `URLData.AppType` name for the current index. Sending "click m_banner" should log `openMarket` with `URLData.get_app_url` for that same app. Offline, the same click must not open the market at all. This keeps the offline guard covered through the real entry point. Casting the index straight to `AppType` only holds if those three apps are the first three enum values in that order. I need to confirm that before relying on it. The harness also has to accept a "click" command on a named object, and that still needs checking.

The second gap is the saved purchase. The test already checks that a purchase made during a session moves the banner to y 1000 and sets the index to -1. I also want to capture the prefs from `Play.start()` and set `InAppPurchasing.REMOVE_ADS_PURCHASED_PLAYER_PREF_KEY` to 1. Then I quit and start again with those prefs. The freshly built `AdSystem`'s banner should sit at 1000, and the log should contain no "ContentRequest game_launch". That last assertion only means something if starting afresh clears `Play.log`. Otherwise the first launch's request would make it fail for the wrong reason. I need to check how `Play.start` handles the log.

The tests should pin down four things. The rotation still wraps over three banners. The displayed sprite follows the index. A tap opens the store link of the app being shown, and only when online. A persisted purchase suppresses both the banner and the launch interstitial from the very start of the next session.